The magic wand's spell dialogue no longer compiles. It calls `PlayDialogueRoutine` with named arguments the dialogue manager no longer accepts. The wand should again play the caster's spell lines through the current dialogue API and trigger its spell effect when the first line is spoken.

The wand's spell routine asks the player's DialogueManager to play the caster's spell lines. It passes the keys from GetKeys(character, character.Stats.SpellItem) and uses onSayFirstLine to run OnSay. It also passes several options that the current signature no longer takes: onSayLastLine, silentHasPrio, onStartAudio, the two language offsets and donotRotateToFront. Because the parameter names no longer exist, the call fails to build. This fits the wider cleanup, where other files are moving to CharacterTypes and FacingDirections.

I'll map the call onto the current parameters. The keys go to keys, and finished and npc are null. To keep the old behaviour of firing on the first line, OnSay goes in delayedAction with delayIndex 0. I'm assuming index 0 means the first line, which still needs checking in the dialogue manager. The rotation and language-offset options have no counterpart, so I'll drop them. A test should confirm that casting plays the spell lines and that OnSay fires exactly once, at the first line.